Simplify how a red-packet bubble opens its detail window. Both branches of `RequestOpenRed` build, wire up and show the window the same way, and differ only in first closing an open one. One copy of that setup is wanted, so the two paths cannot drift apart when it changes.

Today `RequestOpenRed` looks up an existing `FrmRedpackageDetail` through `Applicate.GetWindow`. If none is open, it creates one, subscribes `RedpackageStatusChanged` to `StatusChanged`, calls `SetContentData(message, now)` and shows it. If one is open, it closes it and runs exactly the same four steps. So the only real difference between the branches is the `Close()` call. I could keep the if/else and pull the shared setup into a helper. That's simpler than the branching, though, to close any existing window with a null-conditional call and then run the setup once, unconditionally.

Behaviour stays the same. There is no existing window, nothing is closed. There is an old window, it is closed before the new one is built, same ordering as before. One thing still needs a look: whether closing the old window raises `StatusChanged` or otherwise reaches back into the bubble during `Close()`. That order is unchanged anyway. A test should pin two cases. Opening with no detail window present shows exactly one window, subscribed. Opening while one is already open leaves only the new window, bound to the new message.